The service manager form no longer matches the rest of the product after the move from the Sysarel names to Paseo. It still refers to the old Sysarel resource manager and forms namespace, and to the old lower-case enum members for group and parameter types, so it does not build against the renamed libraries. It also still looks for "sysarel" in service names. Paseo services therefore land under the "others" node, get the wrong icons, cannot have their start mode changed and never show the parameters tab. The form should build again and treat Paseo services as the product's own.

Right now the form picks out the product's own services by name. It lower-cases the service name and checks whether it contains "sysarel". That single test decides several things: whether a service goes under SysarelServicesNode or OthersServicesNode in the tree, whether cbStartMode is enabled, which image family GetImageByStatus uses (offset 3 for product services, 0 for the rest), and whether tpParameters is added to tcInfo or taken away. The form also builds a SysarelRessourcesManager for its texts. It loads groups through GetGroupsByType(GroupType.application) and GetGroupsByType(GroupType.service), and chooses an editor control by switching on ParameterType.integer, text and booleans.

The cause is the rename across the shared libraries. The resource manager is now PaseoRessourcesManager. The GroupType and ParameterType members are now capitalised, and the integer kind is called Numeric. The forms using at the top probably points at a namespace that is gone, so I drop it. The installed services now carry "paseo" in their names, so the "sysarel" test matches none of them. Every place that runs this test has to move to "paseo" together. If I missed one, a Paseo service could end up in the right tree node but with the start mode combo disabled, or with the product icons but no parameters tab.

The test is written out as a literal in five places. Pulling it into one helper is the obvious cleanup the code invites. I keep this change to the rename, though: I update each literal and its comment in place and leave member names such as SysarelServicesNode, LoadSysarelServices and sysarelApplications as they are. Renaming those adds churn without changing behaviour. The enum changes are pure renames, and each switch arm keeps its control: IntegerUpDown for Numeric, EditBox for Text, UIComboBox for Boolean.

The form also uses ServiceController while still importing System.ServiceProcess. I want it to use the ServiceController from Mitanor.Stubs.ServiceManager, probably so the form can be driven without the real service control manager. A using alias settles which of the two same-named types the form means and wins over the type pulled in by the namespace import. The other list stays untouched. Another file that imports System.ServiceProcess gets the same alias, and the two need to stay in step.

Edge cases: the comparison stays case-insensitive through ToLower, so "PaseoAgent" and "PASEO_x" both count. A service that still contains only "sysarel" now falls under the others group with the plain icons and no parameters tab. That follows from the rename, and I should check whether any such services are still deployed. The image rule does not change: a paused product service still maps to 3 + 2 = 5, pending states take the image of the state they are heading for, and unknown statuses give 0.

A test should pin down the name rule end to end. For a service whose name contains "paseo" in mixed case, it should check all four effects: the tree node is the product node, cbStartMode is enabled, the image index uses offset 3, and tpParameters is present. For a name without "paseo", it should check the opposite on each point. A second test should load a parameter file with one parameter of each type and check that Numeric, Text and Boolean produce the expected control kinds, and that application and service groups both still load.